The rule for spotting a FAT boot sector and reading its sector size is written out twice. FatFileSystem.Detect has one copy and the drive setup code has another, which picks BytesPerSector. The two copies can drift apart, and then a disk could be sized one way and parsed another. One shared definition of that check is wanted.

Right now Detect reads 512 bytes and checks several things inline. The first byte must be 0xEB or 0xE9. The two-byte value at offset 11 must be a power of two between 512 and 4096. It also checks sectors per cluster, the reserved count and the FAT count. The drive code repeats only the jump-byte and bytes-per-sector part, with its own shifts on boot[11] and boot[12]. I want that shared part in one internal static helper on FatFileSystem that takes the boot-sector bytes. It returns the sector size, or 0 when the bytes are not a FAT boot sector. Returning 0 instead of a bool means the drive code gets the value it needs and the test in one call.

Detect keeps its remaining checks: spc nonzero and a power of two, plus the reserved, FAT-count, size and sector-count fields. It simply calls the helper first. The drive code sets BytesPerSector only when the result is above 0, so other disks keep 512. Tests should pin the edges. 511, 513, 8192 and a wrong first byte should each give 0. A value of 4096 should give back 4096.